Two popup bugs need fixing. If the quit prompt is dismissed with the back button, pressing back again never asks to quit a second time. Separately, when a popup below the top one closes, the top popup can lose its script. For example, a coin shop opened over Loading stops showing purchased coins once Loading closes.

When a scene unloads, the popup branch removes `unloadedSceneType` from `m_popUpStack`. It then removes `m_currentPopUpScript` from `m_popUpScriptStack`, which is the top popup's script, not the unloaded one's. If a lower popup such as Loading closes under the coin shop, the shop's script is dropped and the Loading script stays. Since the two lists run in parallel, I take the index of `unloadedSceneType` in `m_popUpStack` and remove at that index in the script list. This has to happen before the type is removed. `IndexOf` finds the first match, just as `List.Remove` does, so with two GeneralPopup entries both lists lose the same lower entry. The type should always be present in this branch, so I do not check that, though `RemoveAt` on -1 would throw.

In the back-button path, closing a GeneralPopup quit prompt gives no callback, so `m_quitGamePopUpAlreadyOpen` stays true and blocks later prompts. I clear it there when `m_currentPopUpType` is GeneralPopup. Tests should check that back then back re-opens the quit prompt, and that after a purchase the coin shop's coinCount text reads the new total.